When the Extents command runs from an assembly while one of its sheet metal parts is also open in its own window, the assembly should stay active and visible afterwards. The part's extent properties, such as SheetLength, must still be written correctly.

For sheet metal parts, the Extents command has to reach the part document to measure it and write user properties like SheetLength. When that part is already open in its own window, working on it probably brings its window forward or changes which document is active. The user who started from the assembly would then end up looking at the part, or the assembly could be left hidden. The fix should measure the part without switching to its window, or at least put the assembly back as the active, visible document once the work is done. It should not close the part, because the user opened it.

The test builds a 20 × 0.2 × 10 sheet metal box and puts it in a new assembly. It opens the part separately, activates the assembly again, and clicks ExtentsCommand. It then checks three things: SheetLength is 200.0, host.App.ActiveDocument is the assembly, and asm.Visible is true. The fake Host probably needs to track windows and activation per document for this check to mean anything. That would explain why the other tests now create a document before using ActiveView. It would also explain why copy-and-replace gets a similar check with a part window open.